The player and mob controller components are still named with terse abbreviations, `p_ctr` and `m_ctr`, and every skill hitbox script looks them up by those names. The goal is for those scripts to use the controllers' descriptive names, `PlayerController` and `MobController`, everywhere they fetch a collider's controller. This makes the hit logic easier to read and keeps it consistent with names already used elsewhere, such as `LocalPlayerController`. Hit detection, team filtering, damage, lifesteal and sounds must behave exactly as they do now.

In OnTriggerEnter, this hitbox fetches the other collider's controller with `GetComponent<p_ctr>()` for players and `GetComponent<m_ctr>()` for mobs. It uses the controller to exclude the caster, to apply the team check (team 0 is always hit, otherwise only a team different from `LocalPlayerController.team`), and to call `SendHitFunc` with the target's `view.viewID`. The controller classes are being renamed to `PlayerController` and `MobController`, so every generic lookup has to name the new types or the file no longer compiles.

I only change type arguments, not logic. The `isMine` and `roomState.Playing` guard, the damage formula, and the empty-string check before healing all stay as they are. I could keep the old names alive as thin subclasses or aliases, but that would leave two names for one component and invite wrong `GetComponent` results. A straight rename across callers is cleaner. The sibling skill scripts, such as pb_25_3, pb_19_0 and pp_15_3_piece, need the same edit, including their `SendHitSoundFunc` calls. In pp_15_3_piece a field named `p_ctr` now has type `PlayerController`, so the field name can stay while its type changes. I still need to search the rest of the project for leftover `p_ctr` or `m_ctr` type references, and prefabs probably need their script references checked so the components still bind after the rename.

A test should confirm that this hitbox still skips the caster, hits team-0 and enemy-team players but not allies, applies damage once from the owner's client only, and heals only when `SendHitFunc` returns a non-empty result. The same checks apply to mobs through `MobController`.